The shift request services compare a DRABETROShiftRequestType record's nature fields against enum values from the old SDS enums: SDSShiftSwapNature.Floating and SDSShiftNature_Values.Swap. The type table's fields now hold the DRABETRO enums. These comparisons should use the DRABETRO values so that swap requests are recognised correctly when swap lines are created or deleted, and when off dates are cleared for period swaps.

Two spots in this class read a field from DRABETROShiftRequestType.find(...) and compare it against an SDS-prefixed enum. When the swap line is built, ShiftSwapNature is checked against SDSShiftSwapNature.Floating. If it matches, OldOffDate and NewOffDate are set to dateNull. In the delete path, ShiftNature is compared with SDSShiftNature_Values.Swap to decide whether to set isSwapRequest and pass the line to deleteShiftRequestSwapLines_Web. The type table belongs to DRABETRO, so its fields probably use the DRABETRO enums. Comparing them against SDS values either fails to compile or compares values that don't line up. The swap-nature check changes meaning as well: the DRABETRO enum's value for the null-date case is PeriodSwap, not Floating. I'll compare against DRABETROShiftSwapNature.PeriodSwap and DRABETROShiftNature_Values.Swap.

I'm not casting between the enums or mapping the values. The field already carries the DRABETRO type, so comparing against that type directly is the simple fix. The create and edit dispatch in the other service class needs the same Swap replacement. Any other SDS nature references around the project still need a look. Tests should cover four things. A PeriodSwap type leaves both off dates null. A non-period swap keeps them. Deleting a line under a Swap-nature type goes through the swap delete routine. A non-swap type takes the plain delete path.